Saving the xoets ordering list can leave the table half-written. If the delete or any insert fails, the error is only logged and the loop keeps going, so the table can end up empty or partly filled, and the caller never learns that the save failed. A failed save should leave the table exactly as it was and report the failure to the caller.

Right now the method builds a MySQLHelper, runs "DELETE FROM xoets", then runs one INSERT per xOets item. The comment already says the problem: NonQuery returns false on error instead of throwing, and nothing checks that result. So a failed delete or insert goes by silently and the loop carries on. Even when something does throw, the catch only logs through logger.logEvnt and swallows the exception. The rows are wiped first and refilled afterwards, so any failure part-way leaves a partial table behind.

I'll open a transaction with START TRANSACTION before the delete and end with COMMIT. Every NonQuery result from the delete through the COMMIT gets checked, and false becomes an exception carrying the query text. The catch keeps the logging, issues ROLLBACK, and rethrows so callers see the failure. dbHelper may be null if the constructor itself threw, so the rollback has to be null-conditional. This only works if xoets uses a transactional engine such as InnoDB and NonQuery keeps one connection open across calls; both still need a look in MySQLHelper and the schema. Whatever the finally block does to close the connection should still run after the rollback. Callers need checking too, because they now get an exception where they used to get silence. A test should force an insert to fail partway and assert that the original rows are still there and that the exception reaches the caller.